When a user without write access to the registry hive opens a form containing this control, construction fails because the registry write throws. The control should still be created in that case, just without updating the stored value.

WriteRegistryKey tries to set the value under the opened subkey. When OpenSubKey returns null, SetValue throws, and the catch falls back to root.CreateSubKey(keypath).SetValue. If that fallback also fails, for example because the user cannot write to the hive, the exception leaves the method. When it is called from the constructor, that aborts construction of the whole control. Writing this value is a side concern. A user without write rights should simply keep whatever is already there.

The narrowest fix is to wrap the fallback in its own try/catch and swallow the failure. Moving the try/catch out to the constructor's call site would also work, but then every other caller would still have to remember to guard it. I'm not changing the outer logic, only making the method never throw. The doc comment needs to describe this new behaviour. A test should simulate a failing CreateSubKey and check that the method returns quietly and that construction succeeds.